Several forms in CarpaClient hold their generated controls as private fields. These include the date range, selectors, currency, serial and the grid on the query form, and grid and start/stop buttons elsewhere. Code outside each form, in the same assembly, cannot reach these controls to read or drive them. That access is needed, for example, for automation or for logic shared across forms.

Today the fields in the "自动生成" regions have no access modifier, so C# makes them private. On this query form that covers startDate, endDate, stypeSel, Currency, ptypeFullName, serial and grid. Nothing outside the class can touch them, so a helper or test in the same assembly that wants to set a date range, pick a type or read the grid results has no way in short of reflection. I will mark those specific fields internal rather than public. That opens them inside the assembly without widening the form's public surface. I also will not add wrapper properties, because these are designer-style declarations and a plain modifier change keeps them simple. I am leaving the others, such as hdnBillType, btnQuery, billcode and the D/B/E selectors, private, because only the listed ones are needed.

The same change goes into the sibling forms: BusinessType, Search and grid on one form, grid on another, and grid plus btnStart and btnStop on the base list form. If any of the consumers sit in a separate test assembly, InternalsVisibleTo probably still needs checking. A test should confirm that the consumer can set startDate and endDate and read grid on a constructed form.